General attributes are referred to through several overlapping sets of names across the game code: the general's own attribute names, the movable object's names, the combat effect names, the battle general's names and the soldier's names. The same attribute (HP, max HP, MP, attack, soldier count, speed, level, star, experience, exploit) goes by different identifiers depending on the file. This makes it easy to mix up which constant is meant and hard to follow attribute flow between classes. All attribute access for generals should go through one shared set of attribute type names, with no change in game behaviour.

PlayerGeneral reads and writes every attribute through a uint type plus an operation (Base, Value, Percent, Current), and it gets those uints by casting members of GOBAttr.ATTR_TYPE. The same store is touched from MovableObject through EMGOBAttrType, from EffectManager through Attr, from BattleGeneral through EntAttrType and from Soldier through GOBAttrID. Since they all end up as the same integer index, the divergence is purely in naming, but it means nobody can grep for "max HP" and find every writer. I want PlayerGeneral to use the single GOBAttrType enum that the other classes are moving to.

The mapping is mostly one-to-one: ATTR_ATK to Type_atk, ATTR_HP to Type_hp, ATTR_MAX_HP to Type_hp_max, ATTR_MP and ATTR_MAX_MP to Type_mp and Type_mp_max, ATTR_SOILDER_NUM to Type_leadNum, ATTR_MOVE_SPEED to Type_speed, ATTR_LV to Type_level, ATTR_STARS to Type_star, ATTR_STARS_EXP to Type_starExp, ATTR_EXP to Type_exp, and ATTR_BOOTY to Type_exploit. ATTR_SOILDER_NUM and ATTR_BOOTY are the names I need to be most careful about, because their new names are not literal translations. I need to confirm that each GOBAttrType member has the same numeric value as the member it replaces; if any differ, the attribute store would be indexed differently, and anything persisted or sent over the network by index would be read into the wrong slot.

I am doing a straight rename rather than adding a translation layer or keeping GOBAttr.ATTR_TYPE as aliases. Aliases would preserve exactly the duplication I'm trying to remove, and since every call site already casts to uint, swapping the enum name at the call site is the least invasive change. I leave the logic itself untouched: the star bonus is still set as a percent on max HP and attack right after clearAttr, the assist bonuses are still applied per slot and then the flat m_assist_general_atk and m_assist_general_hp increments, and HP and MP are still copied from their maxima across all four operations.

One edge case is the switch that routes types to AttrCalculate.getGeneralBaseAttr. It mixes enum cases with bare literals 4, 11 and 12. If any GOBAttrType member I use there happens to equal 4, 11 or 12, the compiler will reject a duplicate case label, and if values shifted silently, a type could fall out of the base-attribute path into the current-store path. I need to check those values rather than assume them. The same applies to the check in setAttr that calls updateAttr only when the type is level or star: if Type_level or Type_star don't match the old values, star-driven updates would stop happening, which the surrounding comment warns about.

Elsewhere, MovableObject, EffectManager, BattleGeneral and Soldier move to the same enum, and any remaining uses of the old enums in files that aren't part of this change still need a look, along with whether GOBAttr.ATTR_TYPE can then be deleted. AttrCalculate's getGeneralLevelAttr, getGeneralBaseAttr and getAssistGeneralAttr take the uint and probably switch on it internally, so those switches must use matching values too.

A test should confirm behaviour is identical: for a general at a fixed level and star, the base attribute lookup returns the same values for each routed type; updateAttr produces the same HP, max HP, MP, attack, soldier count and speed, including the star percent; setting level or star still triggers updateAttr; and each property getter and setter (level, hp, maxHp, mp, maxMp, atk, soldierNum, speed, star, starExp, Exp, Exploit) round-trips through the same store slot as before.